The controller that builds and stores client quotes is full of dead locals and sloppy names. It has strings that are assigned and never read, a counter that is incremented and never checked, a catch variable that is never used, and a misspelled `cQuoteLinetItem` repeated in every line-item loop. This clutter produces build warnings and makes the quote-saving path harder to read and review. Sibling controllers for invoicing and purchase orders need the same tidy-up. I want this file cleaned up with no change to what the endpoints return or persist.

Right now the quote generation action builds the Excel workbook, names the file from the project id, `NameForFiles()` and the quote counter, and maps `cModel` into a `ClientQuote`. It adds and saves that quote, then writes the stream to disk. It then saves one `ClientQuoteLineItem` per entry in the program management, design package, package type and build package collections. Along the way it declares several things it never uses. `FileType` is set to ".xlsx" while the download name hard-codes the extension. `test` is set to "Success" inside the save branch. `dbPath` is computed and ignored. `counter` is incremented after each line-item save and never read. Near the top of the file, a catch block copies `e.Message` into `error` and then returns `e.Message` directly anyway.

None of these has any effect, but they trigger compiler or analyzer warnings and suggest logic that isn't there. A reader could easily assume `counter` gates the response or that `dbPath` is what gets stored. The local `ClientQuote` also has the same name as the entity type it holds, which reads badly. The line-item view model variable is misspelled as `cQuoteLinetItem` in all four loops.

I'm keeping this a pure cleanup and not restructuring the method. The four line-item loops are near-identical, and folding them into one helper is tempting. That would change more lines than the goal needs and make review harder, so I only rename `cQuoteLinetItem` to `cQuoteLineItem` in each copy and leave the loop shape alone. I'll rename `ClientQuote` to `clientQuote` and update every use, including where `ClientQuoteId` is read into `QuoteID` after a successful save. For the line-item saves, the `if (await _repository.SaveChangesAsync()) { counter++; }` blocks become a plain `await _repository.SaveChangesAsync();`. Each save still runs per item in the same order, and only the unused boolean result is dropped. The outer `catch (Exception e)` that returns 500 without reading `e` becomes `catch (Exception)`. In the earlier handler I only drop the `error` copy, because `e` is still needed for the message returned with the 500.

There are a few edge cases to watch. `QuoteID` must still be set only when the quote save succeeds, so it stays inside that branch. The file name, the `ClientQuote1` path and the `FileStream` write must not move. Removing `dbPath` is only fine because nothing reads it. I'll double-check that no later code in the method refers to `FileType`, `test`, `counter` or `dbPath` before deleting them. The inner catch blocks in the line-item loops still declare `System.Exception e`, and I'll leave them as they are for now.

The same pattern turns up in the invoicing and purchase-order controllers, and I'll treat them the same way. That means dropping unused `error`, `erropr`, `fileID` and `dbPath` locals and the unused VAT, nett and final amount doubles. It also means renaming `tempAmount` to `quoteTotal`, `temp` to `fileName`, and `existingPurcahseOrder` to `existingPurchaseOrder`. The repository method `GetConfirmedQuotePurcahaseOrderAsync` keeps its spelling, since renaming it would touch the interface. Renaming the action `GetIntialInvoice` to `GetInitialInvoice` keeps its route attribute, so HTTP callers are unaffected. Any direct C# references to the old method name still need a look.

Tests should show that behaviour is unchanged. Generating a quote should still create one `ClientQuote` row, write the .xlsx to the quotes folder under the same name, and create one line-item row per submitted item with the right quote id and quantity. A failure should still produce a 500. The project should also build without the unused-variable warnings in these methods.